Two problems in the in-game playing UI. First, when a duplicate playing UI is destroyed, the shared static reference to the real one is wiped, so later code that reaches it through `UIPlaying.instance` finds nothing even though the original is still alive. Only the instance that actually holds the reference should clear it. Second, when the property buttons are laid out right to left, each one also drops vertically by the props group's height instead of sitting in the same row as its neighbour. They should line up horizontally.

In `Awake`, a second copy of `UIPlaying` logs a warning and leaves the first one as `instance`. But `OnDestroy` sets `instance = null` unconditionally, so when that extra copy goes away the surviving instance loses its static reference. Its own comment even says OnDestroy on any copy clears the field. I'll guard the reset with `instance == this` and shorten the Awake comment so it no longer describes the old behaviour. `UIMonitor` has the same pattern in its `OnDestroy` and gets the same guard. I prefer this to making Awake destroy the duplicate, because it keeps the existing "warn and keep the first" policy and only fixes the teardown.

The property button layout, in both places where it happens, places button i relative to button i+1. It converts i+1's transform position to pixels, subtracts a Vector2 of 190.27486 in x and the props group's pixel y in y, and converts back. Subtracting the group's y has no meaning for a neighbour offset. Each button lands lower than the last by roughly the group's screen height, so the row staircases downward. The intent is clearly a purely horizontal step, so the y component becomes 0. Z still comes from the button itself, and the count text still follows the button through `setOffsetXYZ`, so it moves along with it.

A test should destroy a duplicate `UIPlaying` and check that `instance` still points at the original. Layout tests should assert that neighbouring property buttons share a y position and differ by the fixed pixel step in x. Widget tests that reach `UIPlaying.instance.uiGetter` after `play()` depend on the reference staying valid.